After a level is won or lost, its UI object goes inactive, but its buttons remain on screen. The scripted commands that drive level UI then often cannot find that object, so they fail or behave differently depending on how objects happen to be tracked. Commands should reliably reach the level UI whether it is active or not. Likewise, the "level" command should find a level button without a redundant preliminary lookup.

Today the level UI is found with Find<LevelUI>(), and if that fails the code falls back to a local Resources<T> helper. That helper walks Host.Objects and returns the first component of type T. The fallback exists because the LevelUI object goes inactive once a level ends, which probably stops Find from returning it. The trouble is that it depends on whatever Host.Objects contains, and I'd want to confirm that list always includes the inactive level object. Unity can already do this directly: FindObjectsOfType(typeof(LevelUI), true) includes inactive objects. So I'll take the first result, cast it to LevelUI, and drop the helper entirely. If no LevelUI exists at all, FirstOrDefault gives null, and the casting overload handles that cleanly.

The "level" case has a similar wart. It first calls Find<LevelButtonBehaviour>() only to guard a FindObjectsOfType search that would simply come back empty anyway. I'll remove the guard and keep the single search, which returns null when nothing matches, as before. A test should cover two things. First, load a level, finish it (win or lose), and check that commands using the level UI still work on the inactive object. Second, check that "level" with an unknown number still returns false.